The NumberFormat and Unit members used across sensor plugins are named inconsistently. The same three-decimal format shows up as N3, F3 and Format1_000, and Celsius appears as oC, DegreeCelsius and DegreesCelsius. The max device temperature parameter should use the consistent, descriptive names so plugin code stays readable and uniform.

The max temperature builder currently calls WithNumberFormat(Common.Utils.NumberFormat.N3) before WithUnit(Unit.Celsius), so the value shows with three decimals, for example 85.000. The name N3 is one of several spellings for the same idea. Other parameters use F3 or Format1_000 for three decimals and Fixed2 for two, which makes the formats hard to recognise and compare. The shared NumberFormat and Unit members are being renamed to descriptive forms such as ThreeDecimal, TwoDecimal, OneDecimal, Celsius and Millisecond. Every call site that uses the old names has to follow.

Here I only swap N3 for ThreeDecimal and update the comment above it to match. The display behaviour should not change: three decimals followed by the Celsius unit. The unit is already Celsius, so it stays as it is. The other renamed call sites across the plugins need the same treatment, and I still need to search for any remaining uses of the old names. A test should check that a value like 85 still renders as 85.000 with the Celsius unit.